In the sentence view, a sentence card can be torn down by a later Init while its audio is still playing, or while its hide event is still pending. When the audio callback or the hide event fires afterward, it looks up an id that is no longer in the dictionary and throws. Stale callbacks like these should do nothing instead of breaking the view.

The hide event set through SetHideEvent indexes sentenceCardDic[value] directly. The play and pause callbacks passed to PlaySound index sentenceCardDic_2[sentenceID], and they read sentenceID only when they fire. A later Init can destroy the cards and remove their ids while a clip is still playing or a hide is still pending. The callback then looks up a missing key, and the dictionary indexer throws. I'll check whether the id exists before each lookup and skip the call if it doesn't. I chose a ContainsKey guard over unhooking the callbacks on re-init, because AudioSourceSingleton probably has no way to cancel a callback that is already queued.

The guard only fixes the case where the key is missing. If Init reuses the same id, the callback still acts on the newest card, which is the intent stated in the existing comment. Separately, each card's looping tween sequence needs to be killed when the card is destroyed, which is done in the card itself. A test should run Init, then Init again while audio for the old sentence is playing, and check that both callbacks and the hide event complete without exceptions.